Within the FlexCel.XlsAdapter namespace, references to ChildWindow must resolve unambiguously to FlexCel.Core.ChildWindow. At present the bare name leaves it unclear, to readers and probably to the compiler, which type is meant. The reader and writer code should build with the intended record type.

Several places in FlexCel.XlsAdapter use the short name ChildWindow. The file has `using FlexCel.Core;` at the top. IntersectNode derives from ChildWindow, and the chart series code writes a 0x1045 options record through `new ChildWindow(...)` only when ChartOptionsIndex is greater than 0 and less than 0xffff. Another file builds a ChildWindow for the OleSize case in the same way. If some other type called ChildWindow can be reached from XlsAdapter, the short name is ambiguous or binds to the wrong type. That probably needs a check across the project. The safest fix is to write FlexCel.Core.ChildWindow in full at each use. I prefer that to adding a using alias, since an alias would have to be repeated in every affected file.

No behaviour changes. The constructor arguments stay the same, and the 0/0xFFFF guard stays the same. I should search for any other bare ChildWindow references in XlsAdapter and qualify them as well. The tests should confirm that the project compiles. They should also check that a series with a valid options index still writes a 0x1045 record, and that a series whose index is 0 or 0xFFFF writes none.